The overlay screen code is hard to read because of cryptic names. The fade colour's alpha value is a bare `a`, and the trigger event in the trigger-firing subclass is `m_t` and `t`. `HasExpired` also goes through a pointless temporary. I want these renamed and simplified so the intent is obvious, and behaviour must stay exactly the same. The same pass is being made over nearby screens.

Today the `OverlayScreen` constructor sets a local `a` to 0, or to 1 when `isInverse` is true. It uses that as the alpha of the black `BoxRegion` that covers the fixed 1920x720 rectangle. `HasExpired` stores `m_overlayTimer.HasExpired()` in `ret` and then returns it. `OverlayScreenWithTrigger` keeps an `EventBase` called `m_t`, which comes from a constructor parameter `t`. In `OnFinish` it fires `OnEvent` once if the event is non-null, then clears it. None of these names tells a reader what the value is.

I'm doing a plain rename: `a` becomes `alpha`, and `m_t`/`t` become `m_trigger`/`trigger`. `HasExpired` will return the timer's result directly. This is not a redesign. The inverse choice and the once-only firing, done by nulling the field after `OnEvent`, stay exactly as they are. The constructor parameter is positional, so callers such as the `FadeOutTrigger` paths that pass `ResumeLevelEvent` or `EndCredits` should need no change. I should still check that nothing refers to the parameter by name. Nothing else is needed because the field is private. A test should confirm that the trigger fires exactly once on `OnFinish` and never when null, and that the starting alpha still follows `isInverse`.